The incoming-invoices sync test builds the DolazneFakture screen and runs the sync on the test thread, with no window message loop. In the application, the screen lives on the main window's thread and the sync runs beside it. The test should run it that way too, so it exercises the real threading.

Right now the test creates DolazneFakture inside a using block on the xUnit thread. It invokes ProveraParallelDolazneFakture through reflection on that same thread and then disposes the screen there. Radni is becoming a helper that runs GlavniMeni under Application.Run on its own STA thread. It exposes NaEkranu to marshal work onto that thread through Meni.Invoke. Balon now posts the balloon with BeginInvoke to the first open form. So a screen built on the test thread no longer matches how the app runs. Any control access inside the sync would come from the wrong thread.

I create the screen with radni.NaEkranu, so it belongs to the window thread. I call the private method from the test thread, the way the screen's BackgroundWorker would call it. Then I dispose the screen back on the window thread through NaEkranu, since a using block would dispose it on the test thread. The assertions on the xml files written under arhiva/ulazni stay as they are.